The Photon request classes don't agree on the names of their overridable hooks. One class says ParseClanInfo, another ParseOperationResponse, another ProcessResponse, and failure handling is called HandleException in some and HandleFailure in others. I want every request to override one consistently named set of hooks from a shared base, so the requests can be read and maintained the same way.

Right now GetClanInfoRequest parses its answer in an override called ParseClanInfo, which calls SetIsDone(true) before checking parameter 31. Its failure override, HandleException, also sets the done flag and then calls the base version. The new common request base declares ParseResponse as the abstract parse hook and OnFailed as the virtual failure hook. OnFailed is reached once the retries run out, or directly when the request was built with none. Under those names the old methods no longer line up with anything the base declares, so I am renaming both overrides here. The bodies stay as they are, including the done flag being set on both paths.

Sibling requests change the same way in step: PhotonAuthRequest, GetSessionStatsRequest and PlayerDataRequest. ParameterizedRequest probably has to expose the same hook names as well, and that still needs checking. A test should pin down that the clan request ends up done after a successful parse and also after a final failure, and that the failure still reaches the answer's failed callback.